The shared database query helper, CommonDatabaseQuery on clsBALCommon.gobjclsFunction, hands back its result in a form that every caller has to convert to a DataTable, either with a hard cast or with "as DataTable". That repetition is spread across the order, portfolio, audit, brokerage and instruction screens. A wrong result type only shows up when the screen runs, and the two styles behave differently when it happens. Callers should receive a DataTable directly, so the compiler enforces the type and every screen treats query results the same way.

In this file there are four places that run a SQL string through CommonDatabaseQuery and immediately cast the result with (DataTable). These are the order details lookup, the check for whether the new security is already in the portfolio, the other portfolio orders with their transaction values, and the LTP lookup by serial number. Other screens do the same thing. One of them uses "as DataTable", so any non-table result turns into null and falls into its "no records" path. A hard cast would throw instead. The conversion is needed only because the helper's declared return type is not DataTable. Probably that is because it returns a general object.

I want the helper to declare DataTable as its return type, and I want every caller to drop its cast. I prefer that to making all callers consistent on "as" or on hard casts. Either of those keeps the type check at run time, and each caller keeps paying for it. Since the return type is changing, every call site in the project has to be updated, including the ones in files I am not editing here. After the change I need to grep for any remaining casts or other uses of the result as object. I also need to confirm that the helper really only ever produces a DataTable or null.

Null handling stays as it is at each call site. Some callers check for null before reading Rows and some read Rows.Count directly. Whether the helper returns null or an empty table on failure still needs a look, and that is not what this change is about. The "as" caller keeps its null check, so it still behaves sensibly.

The main check is that the build succeeds with no cast left behind. Beyond that, a test should confirm that a query with matching rows returns a populated DataTable. It should also confirm that a query with no matches gives the same empty result the callers already handle.